The Thrift protocol tests pin the exact bytes the Thrift library writes: a GameRef's encoding and the first four bytes of every call message. Those bytes belong to the library, not to us. The tests should check only our own behaviour: values round-trip, and a GameRef without its key is refused.

Today the struct test round-trips a Game's LastActionId. It then asserts that a GameRef with Key "k" encodes to a fixed nine-byte array, with a comment explaining Thrift's field-type/id/value layout. It also asserts that reading a GameRef from bytes with only an unknown field 9 and Stop throws TProtocolException. Separately, the call helper checks that toServer's buffer starts with 0x80, 1, 0, 1 before the processor runs. Both byte checks test how TBinaryProtocol frames data rather than anything our generated code or processor decides. They would probably fail on a library change while our behaviour is still right.

I'll drop the GameRef byte assertion and the header check, and keep the round trips and the processor call. I'll keep the missing-key refusal, since that is our required-field rule. Its comment should now say what that input means: only an unknown field 9, then Stop, with no key. That input is still hand-written bytes, which is fine because those bytes are input to Read rather than output from Bytes. The remaining tests should pin round-trip equality and that refusal.